When an activity panel is shown, its reward button can be stale. The button only reflects claim state after something else refreshes it, so reopening a panel may show a claimable or claimed state that no longer matches. The button should be correct every time the panel appears.

In ActivityPanel, OnEnable only re-subscribes RewardClick on getRewardBtn. It removes the handler first so repeated enables don't double-subscribe. Nothing refreshes the button's appearance when the panel becomes visible. UpdateRewardBtn already exists for that, but it probably runs only from other paths such as after a claim or on data arrival. So a panel that is hidden and reshown keeps whatever state it had last. The simplest place to fix this is OnEnable itself, which runs on every show, rather than making each caller that opens a panel remember to refresh it.

I'll call UpdateRewardBtn after the handler wiring, outside the null check. That means UpdateRewardBtn still needs a look to confirm it tolerates a null getRewardBtn. I'll also update the comment. A test should hide and reshow a panel after its reward state changes and check that the button matches.